The VPC service in the ViCore implementation needs to keep building, and keep reporting the right errors, now that shared utility and logging code is being reorganised. It still imports namespaces it no longer uses. The bare name `Vpc` can also resolve to more than one thing. Its error reporting passes the failing project, VPC or port id as a loose argument, which is unreliable once the error helpers change. What is wanted is the same behaviour as today: clean imports, an unambiguous `Vpc`, and error messages that still name the id that failed.

The service wraps the NSX Policy bindings. It lists VPCs for a project, lists VMs in a VPC, and reads or updates VPC subnet ports. It also resolves project and VPC names. Every call catches `ApiException` and rethrows through `ToApiException`, passing a resource key and a single id, for example "ViCore.Impl.VpcService.ListVpcs.Error" with `projectId`. The imports include `EvteTo.Binding.OpenApi.Client.Model.Transformation`, `EvteTo.VimAutomation.Common.Logging` and `EvteTo.VimAutomation.ViCore.Util.Logging`. Nothing in this service seems to need them any more, so I drop all three. That also keeps the file from depending on logging namespaces that are being moved.

The file imports `EvteTo.Bindings.Nsx.Policy.Model`, `EvteTo.VimAutomation.ViCore.Interop.V1.Vpc` and `EvteTo.VimAutomation.ViCore.Types.V1.Vpc`. With that many imports, the simple name `Vpc` can probably resolve to something other than the NSX model type. I add a using alias that binds `Vpc` to `EvteTo.Bindings.Nsx.Policy.Model.Vpc`. This seems better than fully qualifying each use. Usages in the body stay readable, and the intent is stated once at the top. Dropping one of the ViCore Vpc imports is not an option, because the file still needs the interop interface and the public types.

For the error calls, I pass the id as an explicit one-element array instead of a bare string. A bare string leaves overload resolution to decide whether it is the format argument or some other parameter. As the error helpers are reshaped, a single string could bind to a different overload, such as one that takes a message or target. That would silently lose the id from the message text. `new[] { projectId }` produces a `string[]`. It binds unambiguously to the format-arguments slot whether that parameter is a params array or a plain array. Through array covariance it also works if the parameter is typed as an object array. I apply this to all seven call sites, `ListVpcs`, `ListVMs`, `SetExternalIp4VpcSubnetPort`, `SetDefinedExternalIp4VpcSubnetPort`, `GetVpcSubnetPort`, `GetProjectName` and `GetVpcName`, so they stay consistent. The resource keys stay as they are.

There is one edge case. A null id wrapped this way still arrives as one null element, not as a null argument array. The helper's formatting should therefore get the same argument count every time. I still need to confirm the exact current signature of `ToApiException`. I also need to check that no other caller in the solution depends on the single-string form in a way that now behaves differently.

Outside this file, the wider reorganisation touches files such as the identity broker client, which now goes through `StringExtensions` instead of `CommonUtil`. I need to make sure nothing else in this service referred to the removed logging namespaces. The build will tell me, but I'd rather check the usages directly.

For tests, I want one per method family that makes the NSX client throw an `ApiException`. Each should assert that the resulting exception carries the expected resource key and that its message contains the supplied id. That pins down the binding of the argument array. A compile-level check, or a simple list call returning NSX `Vpc` objects, covers the alias resolving to the NSX model type.